In PlayerDash's flat-collider dash collision check, the raycast setup is hard to read. A normalized direction vector is named "velocity", the distance has a "temp" prefix, and the collision mask is copied into a local for no reason. Please clean this up so the sweep reads clearly, without changing how dash collisions behave.

The flat-collider section takes the collider's current world position (transform position plus playerCollider.offset) and measures the distance from previousPosition. It divides the displacement by that distance and casts a ray from previousPosition over that length against dashCollisionMask. The result is used for the Platform/Destroyable handling. The divided vector is a unit direction, not a velocity, so the name misleads anyone reasoning about the cast. The "temp" prefix on the distance adds nothing. The local LayerMask copy only passes dashCollisionMask through.

I'll rename these to distanceCovered and direction and pass dashCollisionMask straight to Physics2D.Raycast. The values are the same, so behaviour should not change. One existing edge case remains: when the player hasn't moved, the distance is zero and the division gives a non-finite direction. That is untouched here and probably worth a separate look. I still need to confirm that nothing later in this method refers to the old local names.